The date/time grid column breaks on values it does not expect. When a Date or DateTime cell holds something that is not a DateTime (for example DBNull or a string), opening the editor throws an invalid cast. IntTimeSpan cells throw unless the value is a boxed int. Long, short or decimal minutes fail, and any duration of 24 hours or more shows the wrong hour count: 1500 minutes shows "1:00", not "25:00". Committing an edit on an integer column hands back a double instead of the column's own type. The column should display and round-trip these values correctly, without exceptions.

When the editing control is set up for Date and DateTime columns, the code checks only whether initialFormattedValue is null. If it is not null, it casts oValue straight to DateTime. The underlying value can still be DBNull or some other non-date object while the formatted value is non-null, and then the cast throws. I want both branches to fall back to DefaultNewRowValue when oValue is not actually a DateTime. The existing comment already describes the null case, so I'll widen the comment to match. Other column types keep leaving the control untouched.

In the formatting path, IntTimeSpan unboxes value with (int)value in three places. An unbox in C# only works for an exact boxed int, so a long from an Int64 column or a decimal from a database field throws InvalidCastException. Convert.ToDouble accepts any IConvertible numeric, and TimeSpan.FromMinutes takes a double anyway. That makes it the natural replacement. I could use Convert.ToInt32, but it rounds and overflows on large longs. Double keeps the value intact, and the formatting drops fractional seconds through Minutes regardless.

A second bug sits in the same lines. The hour part comes from d.Hours, which is the hours component of the TimeSpan, 0 to 23. Anything over a day loses its day count, so 1500 minutes reads "1:00". Switching to TotalHours and flooring it gives the full hour count, while Minutes stays correct as the 0 to 59 component. The negative branch already takes the absolute value first, so flooring a positive TotalHours is right there too. Zero falls into the non-negative branch and prints "0:00".

On the parse side, integer value types return TotalMinutes as a double. The grid then probably has to convert that back into an Int32 or Int64 column, which can fail or leave a double sitting in the cell's Value. Convert.ChangeType to this.ValueType returns the declared type. Converting a double to an integer type rounds rather than truncates, which is fine because TextBox2 holds whole minutes in h:mm form. The "System.Int" case label is unusual: it is not a real framework type name, so that label probably never matches. I'm leaving it alone. The TimeSpan case stays as it is.

Tests should cover several cases. A Date or DateTime cell holding DBNull or a string opens the editor with the default new-row value and no exception. IntTimeSpan formatting of 90 gives "1:30", -75 gives "-1:15", and 1500 gives "25:00". A long or decimal value formats the same way as an int. Parsing "02:15" on an Int32 column returns a boxed Int32 of 135, and on Int64 it returns an Int64.